The store box script and several other gameplay scripts no longer line up with the names the project now uses. They reach the rendering-tier service through an old accessor on ApplicationServices and use old enum members for the "no character", "unknown status" and 4:3 iPad cases. This file also logs through a Logger class instead of Unity's own logging. The scripts should use the current names so the project builds again, with unchanged tier-based behaviour and unchanged character loading.

Right now RalvovikStoreBox reads the CHARACTER_TRAY_RENDERING status from ApplicationServices.Instance.TORROFENTierSystem. When the box is in the store and the status is HIGH or MID, it calls InitializeCharacters. Each CharacterAnchorData defaults m_CharacterID to eCharacters.ANY, and the loading loop skips any anchor whose ID equals ANY, so ANY works as the "empty slot" marker. A bad customization component is reported through Logger.LogWarning. I plan to point the tier lookup at the BDHTierSystem accessor, matching the BDHTierSystemService type the code already uses. I will use eCharacters.NONE as the empty-slot marker and switch the warning to Unity's Debug.LogWarning. The same accessor rename touches CharacterTrayItemManager, the cooking interface loader and component, CanvasComponent, BaseInterfaceComponent, PlantStatusInGameDisplay, BDHMoreAppsHelper and BathroomMirrorReflection. There, eFeatureStatus.NONE becomes UNDEFINED, eScreenRatio.iPad1 becomes iPad_4_3, and now-unused usings go.

The field default and the skip check in the loop have to change together. If only one moves, every default anchor would try to load a character, or a real one would be skipped. Unity stores enums as integers, so anchors already saved in prefabs or scenes keep their number, not the member name. I still need to check whether NONE has the value ANY had; if not, saved data needs a look. A test should confirm the project compiles, that an anchor left at NONE loads nothing, and that characters initialize only in the store on HIGH or MID.